The parabola update and the downward raycast in ShapeBrain are harder to read than they need to be. They build fresh Vector3 values by copying x, y and z one at a time from vectors the code already holds, and they route the time step through a throwaway local. The code should do exactly what it does now, stated plainly, so it is easier to maintain.

In the parabola update, the step is stored in a local `time` and then added to `m_parabolaTime`. Next, new vectors `a` and `b` are copied field by field from `m_parabolaStartPos` and `m_parabolaEndPos` and passed to `GetParabola`. When the time reaches 1.0, the end position is copied again to snap the parent's position. The ray setup does the same with `transform.parent.position`. Vector3 is a value type, so passing the field or property directly already hands over a copy. The manual copies protect nothing and only add noise. The same goes for the single-use `time` local.

I am keeping this purely a cleanup. The parabola still uses `GetParabola` with the -2.0f height. `m_moveY` is still added to both endpoints each frame. The `>= 1.0f` snap and the ray direction `(0, distance, 0)` stay the same. One detail to check is that `GetParabola` takes its arguments by value and does not mutate them, since `m_parabolaStartPos` now goes in directly. It probably is by value, but that needs a look. Nothing else has to change. A test should confirm that the parent position along the arc, the final snap to the end position, and the raycast hits are the same before and after.